The app already connects to the timing devices (CP540 over TCP, THbC decoder over UDP) and shows what they send, but nothing happens when an impulse arrives. The camera connect and disconnect buttons also do not yet start or stop the live views. An operator wants each impulse on a chosen channel to take a picture from camera 1 and optionally record it for a set number of seconds, and camera 2 to do the same on its own channel. Connecting camera 1 should show both of its views, and camera 2 should open on the selected screen.

`DonneesRecues` receives text from either device, appends it to `rtbReceived` and to `_Buffer`, and stops there. Nothing in this file reads `_Buffer` back, so impulses are shown but never acted on. The Cam1 connect and disconnect buttons and ConnectCam2 need handlers that play or stop the Axis viewers. Timer1 also has no Tick handler here, so a timed recording could not stop by itself.

The main difficulty is framing. Data from the CP540 arrives in whatever chunks the socket delivers, so one message can be split across two calls, or one call can hold several messages. If I parsed each chunk on its own, a split line would be lost or misread. So after each append I call a routine that finds the last CR or LF in the buffer. It takes everything before that point, splits it on CR and LF while dropping empty pieces (which covers CR, LF and CRLF), and removes that part from `_Buffer`. A trailing partial message stays in the buffer until its end arrives.

Each complete message maps to a channel number. For a CP540 "TN" line, the channel is the fourth space-separated field with a leading "M" trimmed, so "04" and the manual key "M4" both give 4. For a THbC message starting with "<", the name before the first space or ">" gives the channel: STA is 1, BOX is 2, MAN is 3, and Bnn is nn+3. Anything else gives 0 and is ignored. I still need to confirm that THbC datagrams end with CR or LF. If they do not, they would sit in the buffer under this rule, and that needs a look before I rely on it.

In `Impulsion`, a channel equal to NumericUpDown1's value calls the existing `saveJPEG_Click`. If CheckBoxREC is checked and Timer1 is not already running, it also starts `PitIn.StartRecordMedia` into the video folder, records the start time and starts Timer1. A second impulse during a recording therefore takes a picture but does not restart the recording. A failure to record shows a message instead of throwing. The Tick handler stops the recording and the timer once NumericUpDown3's seconds have passed. A channel equal to NumericUpDown2's value takes a Cam2 picture through `PrendrePhoto`, but only if a Cam2 window is open, because otherwise there is no live stream to grab from. One impulse can trigger both cameras if they share a channel.

For the viewers, a shared helper builds the MJPEG URL from the address and plays it. An empty or blank address shows a warning and returns false, so no stray URL is set. ConnectCam1 plays PitIn only if MediaPreview started. ConnectCam2 places the Cam2 form at the working area of the screen chosen in ComboBScreen. If the index is out of range, it falls back to the primary screen. The form needs a manual start position for that placement to hold.

The tests should pin down several behaviours. An empty address raises one message and leaves the URL empty. A valid address sets both viewers, and disconnecting stops them. A CP540 line on another channel saves no picture, while one on the chosen channel saves one. A message cut mid-line saves nothing until its remainder arrives, and a chunk carrying the rest of one message plus a full "M" line saves two pictures. For the THbC side, a passing on the chosen channel should take a picture and produce a recording that stops after the chosen seconds.